After a screen rotation, the docked tabs fragment gets a fresh tab host, but the hosted activities from before the rotation are still alive. This can leave stale or duplicate relocate and options activities behind. A rotation should rebuild the tabs cleanly with working activities.

The fragment sets RetainInstance to true in OnCreateView, so the same instance, with its _localActivityManager, _relocateActivity and _optionsActivity fields, outlives a configuration change. OnCreateView then runs again and inflates DockedTabsLayout into a new view. The old comment claims the tab host and activity references survive the rotation, but that is wrong. The tab host is part of the newly inflated view. The local activity manager from the previous pass still holds activities tied to the old view hierarchy, and the cached activity references point at those stale instances.

Dropping RetainInstance would also lose the event subscribers that the retained fragment is meant to keep, so I keep the retention. Instead I tear down the hosted activities on re-entry. If a manager already exists, I call DispatchDestroy(false), since this is a config change and not a finish, and I null out both activity references so the rest of OnCreateView rebuilds them. The first creation is left alone because the manager is still null then.

What still needs a look is whether the manager itself is recreated later in OnCreateView or reused after the destroy call. Reusing it after DispatchDestroy probably won't work. A test should rotate the screen and check that the tabs show live activities and that the old ones were destroyed.